The wizard components no longer build against the current model and command APIs. The shift-rotate-scale wizard's view model hands a plain entity collection to a context that expects an entity set. It also still refers to an old name for the open-report command. Both need bringing in line so the wizards compile and the report opens again.

In the shift-rotate-scale wizard view model, the constructor passes `entities` straight into `ShiftRotateScaleWizardContext`. The report-opening code calls `ApplicationCommand.Create(OpenReportCommandName, true)`. The context constructor probably takes an `EntitySet<IEntity>` now, and the command names probably live under `ApplicationCommand.Names`, so neither call resolves. For the context, I reuse `entities` when it already is an `EntitySet<IEntity>` and otherwise wrap it in a new one. I avoid wrapping every time because callers that already hold a set should keep their instance and not pay for a copy. I still need to check how a null `entities` behaves with the wrapping path, since the existing guard above it may or may not cover null. For the command, `ApplicationCommand.Names.OpenReport` replaces the local constant. I should confirm it maps to the same command the old constant named.

The same API drift touches the sibling wizards. That means explicit `IDomainObject` casts for base constructors and `SetData`, generic `TryBox<T>` for transformation view models, a qualified `ToEntityDictionary` call, and string command names in the transformation wizard. A test should build the context from both a plain collection and an existing `EntitySet`. It should then check that the report command opens with the result.